The modal dialogs in the enterprise administration UI label their Configuration tab and their Save, Cancel and Delete buttons by passing bare numbers such as 0, 1, 2 and 37 to CommonPhrases.GetText. A reader cannot tell which phrase a call fetches without looking it up, and a wrong index would silently show the wrong label. The phrase lookups should name the phrase they want, with the localized text each dialog shows staying the same.

In this dialog's control setup, the tab control gets its only tab from CommonPhrases.GetText(LanguageID, 37). The save, cancel and delete ExImageButtons get their Text from indexes 0, 1 and 2. Those literals are the whole problem. They carry no meaning at the call site, and the same numbers are repeated across several other modal dialogs and a policy page's footer and dialog template. I want each call to name the phrase: Configuration, Save, Cancel and Delete on CommonPhrases. Each named value must resolve to exactly the index the call used before, so every language keeps showing the same text. Where those names are declared still needs a check. I'll qualify them the same way each call in this file already names CommonPhrases for GetText, so imports stay as they are.

I'm not changing GetText's signature or turning the lookups into per-phrase methods. That would ripple through every caller. Named values keep the index-based call shape and make the intent readable. The other dialogs need the same swap so no bare 0, 1, 2 or 37 is left for these phrases. Calls into other resource tables, like EnterprisePoliciesTextResources with 29, 30 and 32, are a different table and stay untouched. A test should pin that each new name maps to its former index, and that GetText returns the same string through either form for at least one language.